In the relief rule editor, saving more than once in the same dialog piles up success handlers, so one successful save can run the close-after-save logic several times. Each save should leave exactly one listener, and the dialog should still close only when the save succeeds.

Today SaveAsync attaches an anonymous lambda to ReliefRuleTemplate.SaveExecuted on every call and never detaches it. After a failed save the user retries, and each retry adds another handler. When a save finally reports e.Data as true, every stacked handler fires and CloseAfterSave runs once per attempt, the successful one included. A lambda cannot be unsubscribed because each call creates a new delegate instance. I'll move the body into a named method, OnReliefRuleSaveExecuted, taking object sender and EventArgs<bool> e. Before subscribing I'll unsubscribe it. Removing a handler that isn't attached does nothing, so the first save is fine.

Subscribing once in the constructor would be another option. But ReliefRuleTemplate may probably be replaced during the view model's life, so tying the subscription to the save keeps it on the current instance. Whether an old template keeps a reference to this view model still needs a look. A test should run several failed saves and then one successful save, and assert CloseAfterSave runs exactly once. It should also assert that a failed save never closes the dialog.